The enums for Mercury instrument models, instrument types, cell types and cooler types now use new member names. This onset-window code still compares against the old coin-cell model name. Coin-cell instruments must still get their own left temperature offset, and the code must build against the new names.

When the settling limit is not the one used, LeftTemp is the standard's UserTemperature minus an offset. That offset is TempOnsetLeftDefCoinCell when the Cortex model is the coin-cell DSC, and TempOnsetLeftDef for any other model. The comparison still names Cygnus_1000_Coin_Cell. The model enum has been renamed across the codebase: the calibration summary code now checks COINCELLDSC, the model-mapping switch uses names like DSC25JPN and TGA5500, and the unset model is now Invalid. So this reference probably no longer compiles, or at best points at the wrong member. I'll switch it to COINCELLDSC so it matches the summary code. I won't replace it with a check on instrument type, because the offset depends on the exact model.

Nothing else in the logic changes. The later step still moves the window up to rampStartTimeLimit only when that limit is above LeftTemp and rampRate is at most MaxHeatingRateMinTime. Other files still using old names need a look. A test should check that a coin-cell model gets the coin-cell offset and that, for example, a DSC25 gets the default one.